When the camera combo box is left with nothing selected (SelectedIndex of -1), the selection handler indexes the item list and fails. Clearing the selection should simply leave the open camera running. Repeated form setup should also stop stacking up performance-check timers.

Today comboBoxCamera_SelectedIndexChanged compares icImagingControl1.Device with cbxKamera.Items[cbxKamera.SelectedIndex].ToString() and does nothing else first. When the selection is cleared, SelectedIndex is -1, so that indexer throws. A cleared selection names no device, so the right outcome is the existing "nothing happens" path. I guard the comparison with SelectedIndex >= 0 rather than catching the exception, because the intent is plain and no camera switch should begin. The companion test sets SelectedIndex to -1 and asserts that LiveVideoRunning is still true. That pins down that the open camera stays live and nothing throws.

Separately, manageOpenCamForm creates a new PerformanceChecker Timer and subscribes checkPerformance every time it runs. Calling it again leaves the old timer behind, and it may keep ticking. I dispose the previous timer first, with a null-conditional call so the first run still works.